When a player watches the rewarded video on the offline-earnings screen, they are supposed to receive double the offline coins. Today they get only the normal amount, so the ad reward is wasted. The doubled payout should be granted and covered by a scene test.

In MainPlay, the rewarded-ad completion path logs OnDoubleOfflineCollect to analytics and then invokes onCollectClicked after 0.2 seconds. Nothing touches mOfflineEarn along the way, so the collect pays out the same amount as a plain collect. The smallest fix is to double mOfflineEarn in that branch, just before scheduling onCollectClicked. I want to reuse the existing collect path rather than add a separate payout, so the coin crediting and UI teardown stay in one place. It is probably worth checking that mOfflineEarn is not recomputed or reset between the doubling and the delayed call.

For the test, the existing scene test already reaches 300 coins through offline collection. I will turn ads on by clearing isNoAds and marking the request as succeeded and rewarded, then call onWatchVideoClicked. After running the loop past the 0.2-second delay, I expect 600 coins. Because the new Ads.Instance.IsRewarded flag is set in that test, the shared setup also has to reset it to false, or it would carry over into other tests.